The offline POS tests have no check that a single-item price rule set up on the server actually reaches the till and gets used. If the rule is lost when the master data is downloaded, offline sales quietly charge list price. A regression test is wanted: after download, scanning T100-01-L (list price 99) should sell it at the rule's 79, and the sale line should name the rule.

Nothing in this test class checks that server-side price rules survive the master-data download. That matters because the offline till prices sales only from the PosBase.sdf it receives. I'll write a test that follows the same steps as the other offline tests. It calls FreshLocalDatabases, copies the PosBase.sdf from DownloadPosBase with an empty list into the Log folder, and signs in with LoginOffline("123456"). Then a UiScript waits for OffFormMain to be visible and OffPosMain.Instance.MasterId to be set, scans T100-01-L, and polls busretaildt for that masterid until exactly one row exists before closing the form. I read the row back from the SDF instead of the grid so that what I check is the stored sale line.

The test needs to pin down three things. First, dprice stays at the list price of 99, which shows the discount is not being applied by changing the base price. Second, fprice comes out at the rule's 79. Third, onename carries the rule's name, "T恤L码特价". Whether the server fixture really has this rule for this SKU probably needs a look. If it doesn't, the fixture data has to change along with the test, and nothing else in the code should need touching.